Store purchases are only initialized for some platform types. An OK build, or any other type not explicitly handled, running off a web page (on a device or in an app) gets no working in-app purchases. Every non-web build should set up store purchasing, whatever its platform type.

In the startup code of StartLoad, VKManager.InitIAP is called separately inside the switch on PlType. The none and gplay cases call it unconditionally, and the vk case calls it only when not running as WebGLPlayer. The ok case and anything after it never call it. Whether the store is available really depends on running off a web page, not on the social-network type, so tying it to individual cases is the cause. I'm hoisting one call ahead of the switch, guarded by Application.platform != RuntimePlatform.WebGLPlayer, and dropping the per-case calls. I prefer this to adding the same call to the ok case, because new cases would keep missing it.

One side effect: none and gplay no longer call InitIAP when built for WebGL. I think that is right, since web purchases go through the page, but those builds still need a check. The vk case keeps its WebGL guard for StartLoadDataVK, because the page sends ReceiveUserId itself. A test should confirm that InitIAP runs exactly once for each PlType on a non-WebGL platform, and never on WebGL. It should also check that it is called before the data-loading calls.